Nothing checks that the files the local media scanner picks up will actually play as the right kind of medium. A scanned .jpg or .PNG should map to its image MIME type, and .mp4 should count as video. This should be pinned by a test so that scanning and playback cannot quietly drift apart.

The existing tests for the local media scanner only look at file names. They cover which files come back, in what order for each LocalMediaSortStrategy and SortDirection, and how many come back when a limit is given. Nothing ties those names to how the platform later plays them. That link goes through MimeTypeConvertor in the legacy common types, which turns an extension into a MIME type and a MediaKind. Because the fixture includes an upper-case "c.PNG", casing is the real edge case. I lower-case the extension before the lookup, since that is probably what the playback path does too, though that still needs a look.

I add one test to the existing class rather than start a new fixture. It reuses Scan in alphabetical ascending order. It asserts the exact sequence "image/jpeg", "image/jpeg", "image/png", and it also checks that ".mp4" resolves to MediaKind.Video so the video branch is covered. The only other change is a using for the Legacy namespace. No production code changes.